The typed field-node code for client player input does not build. The select-object cursor action node uses its path inside its members but never stores it, so it has no way to be constructed or to report where it points. This file also imports a namespace the project does not need, and several input-action properties on the player input node and its cursor input name node types under the `ClientPlayerInput_Data` prefix that probably do not resolve. The project should compile again so these nodes can be used to build the "templates" field paths for player input, without changing any of the path strings they produce.

Today `Templates_ClientPlayerInput_Data_CursorInput_SelectObjectAction` is a readonly partial struct whose only members are `VersionData` and `SelectedObjectId`. Both build their paths from `_p`, but this declaration has no `_p` field, no constructor that takes a path, and no `Path` or `ToString`. Every other node in the file stores its path in a private readonly string and exposes it the same way, including the `ChangeGrowthLimitAction` node that follows. Unless another partial part supplies those members, this struct cannot compile. Callers also cannot write `new(_p + ".selectObjectAction")` for it the way they do for every other node type.

The first fix is to give this struct the same shape as its neighbours: a `_p` field, a constructor that takes the path string, `Path` returning it, and `ToString` returning it. Before I do that I have to check that no other partial part of this struct already declares `_p` or a one-string constructor. If one does, my addition collides with it instead of fixing anything.

The second problem is the nested node types. `SelectedObjectId` on the select-object action, `PrimaryTransform` and `SecondaryTransform` on the cursor input node, and the long run of action properties on the player input node all point at `Templates_ClientPlayerInput_Data_*` types. I plan to retarget them to the matching `Templates_PlayerInput_FromClient_*` types, which look like the shared definitions for these shapes. I still need to confirm that each of those types exists and takes a single path string. I considered the alternative the code itself suggests, which is to write a `ClientPlayerInput_Data_*` node struct for each of these types. That would copy a lot of members and let the two families drift apart. Since the JSON shape under these keys is the same, reusing the existing nodes is the smaller and more consistent choice.

Not everything gets retargeted. `CursorInput` itself stays typed as `Templates_ClientPlayerInput_Data_CursorInput`, because that node is defined here. The earlier actions, such as `TeleportAction`, `UnlockSkillAction` and `TriggerKnowledgeAction`, keep their `ClientPlayerInput_Data` types. `TriggerKnowledgeAction` is being filled in with `KnowledgeUnlockOperation` and `VersionData` elsewhere. Only the change of type matters for callers: every string segment, such as ".selectedObjectId", ".primaryTransform" and ".movementStick", stays exactly as it is, and the scalar `Field<...>` members keep the "templates" table name. Any caller that stored one of these properties in a variable with the old type name will break and has to be updated, so I will search for uses of the old type names.

The `using Kiln.Typing;` line goes. Nothing in this file seems to depend on it, and it is part of a wider cleanup of stale imports across these files. Some of them drop `Kiln.Api`, `Kiln.Sdk`, `Kiln.FieldPath` or `Kiln.ContentRuntime`. Others now refer to `GameEnums` through `Kiln.GameIds` instead of `Kiln.GameEnums`. This file refers to `GameEnums.CursorFlags`, `GameEnums.DirectionalInputMode` and the others without a prefix, so after this cleanup I need to check that they still resolve from inside `Kiln.GameIds`.

For verification, the first requirement is that the project builds. Beyond that, a small test should construct the player input node from a root path and walk it down to `CursorInput.SelectObjectAction.SelectedObjectId`. It should assert the exact dotted path string produced, and check that `ToString` and `Path` on the select-object node return the path passed to its constructor. The test should also check one retargeted property, for example `MovementStick`, to confirm its path is unchanged apart from the node type.